The assistance flow's view models keep a cryptic private field, `_scs`, for the smart call saving snapshot that is built when the prospect arrives and then handed to the waiting screen. The name says nothing about what it holds, which makes the handoff hard to follow. The field should carry a descriptive name, with behaviour left unchanged.

In this view model, `_scs` is a `SmartCallSaving` built from the prospect on arrival. It uses the white-label app GUID and the prospect's phone number. Later it is passed to the waiting screen under the navigation key "SmartCallSavingKey". The waiting screen keeps it in its own `_scs` field. When the prospect asked for a callback, it uses that field to call `AssistanceOperations.SaveForWaitingTimeOnDemand`. The abbreviation hides all of this. I'm renaming the field to `_smartCallSaving` in the declaration, the assignment and the navigation parameter. I'm doing the same on the waiting screen side so the two ends read alike.

The navigation key string has to stay exactly as it is, because both sides match on it. Renaming it would quietly break the handoff. The field is private, so there are probably no other users of it, but a compile will confirm that. In the same pass I'm expanding other terse locals and fields, such as `_scod`, `wap`, `lgoc`, `DTO` and `gdpropt`. A test should pin down that the snapshot still reaches the waiting screen and is saved when callback is set.